Taking or sharing a race photo picks its camera with a race-type check that names SPRINT, and that does not match the straight-line race type used across the rest of the race code, DRAG. Drag, drift and drift-lap races should shoot from the player-car screenshot camera, both for the in-game photo and for the share photo.

In both places where PhotoManager picks a camera, the first branch runs for SPRINT, DRIFT or DRIFT_LAP. It then looks up "PlayerCarScreenShotCam", or "PlayerCarScreenShotCamShare" for the share path. The same clean-up is replacing several old straight-line names with RaceDB.RACE_TYPE.DRAG: TIME_TRIAL and REGULAR in the race manager and the wheelie check, SHIFT in the player controller, LEGAL and _1_4_MILE in the HUD, and RaceDB.TYPE.SPRINT on the loading screen. So SPRINT is probably a stale name too, and RACE_TYPE probably has no such member. Either the code does not build, or drag races never reach the player-car camera.

The fix is to check DRAG in place of SPRINT and leave DRIFT and DRIFT_LAP as they are. I will not add a new type or a mapping, because the other files converge on DRAG as the single name. Both camera lookups have to change together so the photo and share paths stay consistent. The branch for other race types stays as it is. A test should check that DRAG, DRIFT and DRIFT_LAP select the player-car screenshot camera on both paths, and that HEIST, LAP and the other types do not.